The old shelter's status poll sends a bare numeric code, 1, so nobody can tell what command it is without looking it up. The poll should name the GetStatus command, as the rotarod code will too. The serial-number string building is also needlessly verbose and should be tightened.

The timer tick in the old shelter calls _dev.SendCommand(1) every 300 ms. The literal 1 means GetStatus, but nothing at the call site says so. The rotarod's TimExch_Tick has the same magic number and a comment explaining it, which is brittle. Casting CommandName.GetStatus to byte keeps the byte sent over the wire the same, provided the enum's GetStatus really equals 1, and I still need to check that. I prefer the cast to a new constant because CommandName already exists and TaskCommand already takes it. The rotarod tick gets the same cast, and its comment drops the "Command 1" wording.

In the serial-number parser, the temporary cBuf char only feeds st, so appending (char)bBuf[i++] directly is equivalent. The loop bounds on ll and bBuf.Length stay untouched. DummyShelter's throwaway local is inlined the same way. A test should assert that the status poll still emits byte 1 and that a parsed serial number comes out unchanged.